Point arrays stored as "X,Y,Z" strings fail to deserialize on machines whose locale uses a comma as the decimal separator, or parse into wrong values. The coordinates should parse the same way on every machine, whatever the regional settings, so saved geometry loads reliably.

Right now the converter splits each string item on commas, requires exactly three parts, and calls double.TryParse on each part with no culture given, so it uses the current thread culture. On a culture like German, "1.5" reads the period as a group separator and yields 15, and the array silently gets wrong points. The code treats one bad item as a failure for the whole array, so other bad parses throw the whole array away. The fix is to pass CultureInfo.InvariantCulture explicitly to each TryParse. Setting the thread culture globally would be the other option, but that touches the whole app, and the parse belongs to the data format, not the UI locale.

I am using NumberStyles.Float plus AllowThousands. That matches what the default overload allows, so exponent notation, signs and leading or trailing whitespace keep working. A test should run under a comma-decimal culture such as de-DE and check that "1.5,2.25,-3e2" gives the exact point. It should also check that an item with a wrong part count still fails the array.